Connection settings shown as a text box, a text box with a browse button, or a combo box only have their numeric rule checked when the edit mode is EditableList. Settings the user types in freely, which most need checking, skip the check entirely. Validation should apply to freely typed values instead.

Today ConnectionSettingValidator parses a setting's text against its TextBoxValidation only for the TextBox, TextWithBrowseButton and ComboBox editors, and only when setting.EditMode equals SettingEditModes.EditableList. Every other mode, and every other editor, passes. That is backwards. An editable list offers values to pick from, while FreeFormEntry is where arbitrary text arrives and the rule matters. So I switch the guard to FreeFormEntry and bring the class summary and the inline comment in line. I am deliberately not widening the check to every mode, because a list or lookup mode would probably reject valid keys that are not numeric. Connector-defined settings now reach this validator through ConnectorSettingsManager, which makes the mode choice more visible.

Tests should pin down three things. A FreeFormEntry text box with a bad value fails through ValidateText. The same value under EditableList passes. Editors outside the three listed still pass regardless of mode. I should also check whether callers, or settings defaulted to EditableList, relied on the old behaviour, and whether FreeFormEntry is the default mode.